When fights start and end, the music handler is called with bare numbers (0 to unload the start track, 1 to play the menu track). Nobody reading these calls can tell which track is meant, and a reordering of tracks would silently break them. Callers should name the track instead.

Right now OnEnterFight calls GameHandler.GetMusicHandler().UnLoadMusic(0) and OnExitFight calls Play(1). Those numbers are indexes into some music sequence that is defined elsewhere. From the context, 0 is probably the start track and 1 the menu music. The methods take an int, so I'll cast entries of a MUSIC_SEQ enum, using MUSIC_SEQ.START and MUSIC_SEQ.MENU, instead of changing the handler's signatures. That keeps the change limited to this file. I still need to confirm that MUSIC_SEQ exists and that START equals 0 and MENU equals 1. If they don't match, behaviour would change without any warning.

The calls do the same thing after this, so a test only has to show that entering a fight unloads the same track as before and exiting plays the same menu track. Other raw-int calls to the music handler elsewhere in the project should probably be given names too.